The list security form breaks when a user changes a selection a second time. Going back to a site collection that was already chosen, or to a site whose lists were already shown, does not reload its sites or lists, because the objects behind those entries are no longer usable. Clearing a selection also runs the handlers with nothing selected, so they report errors, and the permissions button can stay on with no list chosen. Users should be able to move freely between site collections, sites and lists. Every open SharePoint object should still be released when it is replaced or when the form closes.

The combo box is filled with the loop's own SPSite, and that object is disposed further down, so the entries point at dead objects. The site-collection handler enumerates the webs and then calls selectedSite.Dispose() on the item in the combo box. The web handler calls web.Dispose() on the SPWeb that still sits in lstBoxSites. So the first selection works, but a later return to the same entry reads a disposed object. Changing who owns these objects is the real fix. Catching the resulting errors would not help.

I will let the boxes own what they hold. The combo box gets a fresh SPSite opened by ssp.ID, so the loop can still dispose its own. The handlers stop disposing the selected items. Ownership then has to end somewhere. Before lstBoxSites is cleared for a new site collection, I dispose each SPWeb in it. In the form's Dispose(disposing), I release the sites in the combo box and the webs in the site box. Clearing a list box raises SelectedIndexChanged with a null SelectedItem, so the web handler and the elevated list handler return early on null. After the current settings load, the button is enabled only when lstBoxAllLists.SelectedItem is not null. That way a cleared selection leaves it off. An SPException still skips that line, as before.

The tests should pin down these paths. Selecting site collection 1 and then 0 must show the intranet webs. Selecting site 1 and then site 0 must list "Shared Documents" and "Announcements". Setting a list and then clearing the list selection must disable btnSetListPermissions. Clearing the site selection must empty the list box and produce no messages.